The structure transaction code casts forms to types they already have before calling Show or setting Visible. Examples are a cast to PelretecBaseForm before Show and a cast to Control before Visible. These casts add noise and hide intent. The code should say the same thing more plainly, with behaviour unchanged.

When the creation window opens, the code builds `newStructTransaction` and sets its Text to "创建" plus the display name from ClassRelationManager. It then casts the form to PelretecBaseForm just to call Show. In the bracing path, `form` is converted with `as BracingConfigurationsForm`, and the result is cast to Control just to set Visible to false before Show. Neither cast does anything. Show and Visible are available on the variables as they are already typed, so I can call them directly. HideStart and HideEnd in the design transaction base have the same pattern with `this as Control`, so I am cleaning those up at the same time.

The bracing branch has a null case to think about. If `form` is not a BracingConfigurationsForm, `as` yields null. The old Visible assignment through the cast to Control would then have thrown just as the direct call will, so behaviour there stays the same. I am not adding a null guard, because this is a cleanup and not a behaviour change. A test only needs to confirm that both windows still open with the same caption and visibility sequence.